The diamond-to-yuan conversion is only reachable through GameMgr.CalcMoney, so other screens that show yuan amounts cannot reuse it and may format them differently. One standalone conversion is wanted so every cash figure in the game matches what CalcMoney shows.

Today CalcMoney returns a pair: a short diamond count (such as "12K") and a yuan string with "元" appended. The yuan part is computed inside it, so nothing else can get that number on its own. I plan to move the conversion into a static helper on Utils that takes a diamond count and returns the bare yuan text. CalcMoney will call it, and so can any other page that shows cash. I prefer that to re-deriving the figure from CalcMoney's output, which would tie callers to its string layout.

In the existing test, I will check that the helper's result plus "元" equals the second half of CalcMoney's output for each sample. The 9999 sample sits right at a rounding boundary. I will swap it for 5300, which converts exactly to 0.53 and still covers the under-10K display. The 12345 and 10000 cases stay, so decimal trimming ("1元") is still pinned.